The camera capture listener's state checks are written with redundant parentheses, such as `((int)ControlAFState.FocusedLocked)` and `(afState).IntValue()`. This makes the conditions harder to read. Simplify these comparisons so they read cleanly, with no change in behaviour, which keeps the focus and exposure flow easier to maintain.

In the capture callback, the branch that decides whether autofocus has locked compares `afState.IntValue()` against the integer values of `ControlAFState.FocusedLocked` and `ControlAFState.NotFocusedLocked`. The precapture-wait branch tests for a null `aeState` or an `aeState.IntValue()` that differs from `ControlAEState.Precapture`. The logic is fine. The extra wrapping parentheses around the `FocusedLocked` cast and around the variables before `.IntValue()` are just noise. I'm dropping them because a cast binds tighter than `==` and `!=`, so the operands stay the same.

This is purely cosmetic. The `||` short-circuit still protects against a null `aeState` before `IntValue()` is called, and the outcomes of setting `owner.mState` to `STATE_PICTURE_TAKEN` and calling `CaptureStillPicture()` don't move. There's no need for a new test. Existing behaviour around focus lock and leaving precapture should hold, and a build plus a quick capture on a device is enough to confirm it. The other files changing alongside probably get similar tidying, and I'd still glance at them for consistency.